The manual backup form no longer builds against the service's current types: operation results now use `SmError`, and the backup compression flag values have different names. The form must compile again. It should still open only after a successful wait step, and still apply the compression checkbox.

Right now `ShowForm` creates the `ManuallyBackupForm` dialog only when `waitForm.ErrorCode` equals `ErrorCode.Ok`; on any other code it returns and shows nothing. The other forms now compare results with `SmError.Success`, so this check has to use the same value. The compression method maps `checkCompressBackup.IsChecked` to the two override members of `BackupCompressionFlag`, and those names need to become `Compress` and `NotCompress`.

I'm making a direct rename rather than adding a compatibility alias, because the rest of the client already uses the new names. The logic stays the same. The flag is still set only when `_serverInfo.SupportsCompression` is true, and the default is kept otherwise. I'll also add the `Telerik.WinControls` using, which is probably needed for RadMessageBox or similar.

Other callers of the old names still need a look. A test should confirm that the dialog opens only on `Success`. It should also check that each checkbox state produces the matching flag on servers that support compression, and the default on servers that don't.